When a group is imported again after its "no refund" flag has changed in the source data, the existing Touch_Group row keeps the old Lnorefund value. Re-imports should bring that flag up to date, the same way Lnosostk already updates.

cmdTouchGroupUpdate rewrites ID, Exp_Code, Lnosostk, Ldefault and Dtlastedit for the matching GroupIdx, but its SET list has no Lnorefund. The first import of a group can set the flag. On every later run the group goes through this update and Lnorefund stays at whatever it was first stored as. The category test shows this case: it imports the groups table twice, first with LNOREFUND False and then True, and expects True at the end. With the current UPDATE that expectation cannot hold, while the Lnosostk one can.

The simplest fix follows the Lnosostk pattern. I add [Lnorefund]=@Lnorefund to the UPDATE, register @Lnorefund as SqlDbType.Bit next to @Lnosostk, and set its value wherever the update's parameters are filled from the source row. If the parameter is declared but never given a value, the command fails. I still need to check that the insert path already writes Lnorefund from the same column. The test should assert that the stored Lnorefund matches the last import, not the first.